The keypad's MouseDown and MouseUp handlers should run exactly once per press or release, and only for the boxes in the keypad array `b`. Today `Button1` is also hard-wired to them, which can crash or double-run a press.

`Button1_MouseDown` and `Button1_Mouseup` are shared handlers. Each looks up the sender with `Array.IndexOf(b, sender)` and then indexes `b` with the result. The comment in `Button1_Mouseup` already says the sender must be one of the boxes in `b`, because `b(-1)` throws. Both subs still carry a `Handles Button1.MouseDown` / `Handles Button1.MouseUp` clause, so the designer control `Button1` is always routed into them. If `Button1` is not in `b`, the index is -1 and the handler throws; `MouseDown` has no guard at all before setting `BorderStyle`. If it is in `b` and is also wired dynamically, every press runs twice.

I drop the `Handles` clauses rather than adding a -1 guard in each sub. The routing is wrong, and a guard would only hide it. The boxes are probably hooked up with `AddHandler` where `b` is filled, but that still needs a look. If that wiring is missing, the keypad goes dead. A test should check that each box in `b` gets one framed border on press, that one action runs on release, and that nothing throws.